When deleting an original file after compression, encryption or decryption fails or the user cancels the error dialog, the outcome should never be a silent success or a wrong "deleted" log line. A cancel should reach the existing error handling and be logged as "Unable to delete", the same way at every delete site.

After compression succeeds in single-file mode, the code deletes strSelectedfile with DeleteFile using OnlyErrorDialogs and DeletePermanently. If the delete works, it logs "Uncompressed file deleted". Any exception goes to the Catch, which logs the error with ex.Message. What happens when the user cancels the error dialog depends on the overload's default for the cancel option. I believe that default probably already throws, but the code never says so. I want the behaviour stated at the call, so that a cancel clearly falls into the Catch and never produces the "deleted" message.

I pass UICancelOption.ThrowException explicitly rather than adding my own File.Exists check after the call. The existing Try/Catch already reports the failure, so nothing else is needed. The same call appears at the other delete sites: the unencrypted-file deletes, the folder compression path and the Encrypt Box queue. Each gets the same argument so they all behave alike. A test should pin down that after a successful run the original is gone and the "deleted" line is logged.